The codebase is littered with redundant explicit casts, such as casting a construction view model's Toy to Construction before reading Behavior. They add noise, hide the real static types, and make refactors brittle. The goal is the same behavior with the needless casts gone.

In the schema-upgrade branch for savedSchema below 10, the code filters GeometryConstructionToyViewModel instances by casting gcvm.Toy to Construction before testing whether its Behavior is EdgePointBehavior. The companion files suggest that Toy on these view models, and similar accessors elsewhere, are already typed strongly enough to expose Behavior, Valid, GetToy and similar members directly. If that holds, the cast is redundant and only obscures the type. I drop it so the filter reads gcvm.Toy.Behavior directly, which is the same pattern as the sibling cleanups in commands, bindables and instruments.

The risk is a behavior change. An explicit cast throws on a type mismatch, and an "as" cast yields null. Where the static type already matches, removing the cast changes nothing at runtime, but I still need to confirm that Toy's declared type on GeometryConstructionToyViewModel exposes Behavior. The project has to compile cleanly with no new overload resolution. A test should check that an edge-point construction from a pre-10 schema is still replaced with an EdgePointViewModel.